The SQLite helper leaves data readers open after exist checks, inserts and the count lookups such as the shshnum and feihuanum queries. The open readers hold the connection, so later statements on the same database can fail or behave oddly. Also, when opening the connection throws, the helper keeps a broken connection object around. Readers should be released once their values are read, and a failed open should leave things so a later open can try again.

Today the existence check calls ExecuteQuery, returns data.Read() directly and never closes the reader. InsertValues calls ReadFullTable only to get FieldCount and leaves that reader open too. The four small lookups that read shshnum or feihuanum through GetOrdinal also return without closing their readers. With SQLite an open reader keeps its statement active, and that can block or conflict with the next command on the connection. So I keep each result in a local first, close the reader, and then return. I don't wrap every call in a using block, because these methods keep their current shape, and an explicit Close after the read is the smallest change. In the constructor's catch block I only log the message. I will also set dbConnection to null there, so that OpenConnection probably sees there is no usable connection and tries to open it again, and does not reuse a half-built object.

Other methods that return a SqliteDataReader to callers, such as ReadFullTable and InsertValues itself, still hand back open readers. Their callers in other files need a check to see that they close them. A test should run an exist check, an insert and a count lookup one after another on the same connection and confirm that none of them fails because a reader is still open.